Multi-line translation values come out of the generated localization file wrong: their line breaks do not survive as real newlines. Also, a translation key that matches a C# reserved word produces a getter that fails to compile. Both should work so any key and value can be used.

Right now each value's real line breaks are turned into the two characters backslash and n before storing it in locs. That text then goes through BuildContentString when the language content is written out. If that step escapes backslashes, which I believe it does, the value ends up holding a literal backslash-n rather than a newline. I'll switch to a placeholder, '|', which BuildContentString then emits as a \n escape. This keeps each value on one line without escaping twice. I still need to confirm BuildContentString maps '|' that way. The catch is that any value that already contains a pipe will now turn into a line break. Also, only "\n" is replaced, so a stray '\r' from CRLF input stays in the value.

Separately, the getters are built by dropping keys[i] straight into GetterDef as a member name. A key such as "class" or "new" would produce a compile error. Prefixing the name with '@' makes it a verbatim identifier, which is valid for keywords and harmless for ordinary names. The index stays i. Tests should cover a two-line value that reads back with a real newline, and a keyword key whose generated getter compiles and returns the right string.